When the EIS server returns an error response whose body is empty or isn't JSON (for example an HTML error page from a proxy, or plain text), our error handling around the CSV upload, the import status check and the stop-import call blows up while trying to read the error. The result is a null reference or JSON parsing exception instead of a meaningful message. In those cases we want the raw response body reported as the error message, so failures are logged and surfaced clearly.

In three places the code handles a non-success response: the upload path, the CSV import task status check, and the stop-import call. Each one reads the body and passes it straight to JsonConvert.DeserializeObject<EisErrorResponse>, then reads error.Message, falling back to content only if Message is null. That breaks in two ways. A body that isn't JSON makes Json.NET throw, and I expect that to be a JsonException subclass such as JsonReaderException. An empty body deserializes to null, so error.Message throws a NullReferenceException. In the upload path this means the intended SynchronizationException is replaced by an unrelated exception. In the status and stop paths, an exception appears where a log line was meant to go.

The fix belongs in one place, not three copies of try/catch. I'll add a private static helper that attempts the deserialization, catches JsonException, and returns null. Each call site then uses error?.Message ?? content. That single expression covers a parse failure, a null result, and valid JSON with no Message field. I'm catching only JsonException, not every exception, so that unrelated failures stay visible. Nothing else needs to change: the log calls, the thrown SynchronizationException and the message prefixes all stay the same.

Tests should cover a failed upload with three bodies: empty, plain text or HTML, and well-formed JSON with a Message. The first two should throw SynchronizationException containing the raw content. The third should use the parsed message. The status and stop paths should log instead of throwing for the same inputs.